Some data-contract message classes pass their field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals, such as `2492424u`. Everywhere else these ids are plain `int` values, including the switch cases and the `fieldId` parameter. The ids need to be written the same way in every place. Then the classes build cleanly against `Fdef`, and the field metadata from lookup and from `getAllFields` agrees.

In this class, the per-field lookup switches on an integer `fieldId`, with cases like `2492424` and `8897129`. It then builds an `Fdef` from the same number with a `u` suffix, and `getAllFields` does the same. Other contract classes pass ids to `Fdef` with no suffix at all, for example `warningCode` with `5022633`. Methods such as `getFieldAttribute` also take `int fieldId`. So the id parameter is probably `int`. C# has no implicit conversion from a `uint` literal to `int`, so these calls likely fail to compile or at least rely on something fragile.

I could cast the ids or widen `Fdef` to `uint`. But the surrounding code treats field ids as `int` throughout, so the simplest consistent fix is to drop the suffix. I'll do this in every class that uses it: here for `serviceCompany` and `errorResponse`, and in the sibling classes that use `u` or `U`. Every id in these classes is a seven- or eight-digit number, so the value doesn't change when it becomes an `int`. The list and last-argument flags stay as they are. A related cleanup elsewhere replaces `PrimitiveType.tenum` with `Enum`, and the other files still need a look for leftover suffixed ids. A test should check that the project builds, and that each `Fdef` from `getAllFields` has the same name and id as the switch case that returns it.